When visiting a friend's ship, the sailor manager should create sailor objects only while the friend's ship interior is showing. Its sub-scene check uses a name that probably no longer matches what the scene manager's friend sub-scene getter returns. The camera code needs the same fix.

In the sailor-creation loop, SailorManager first breaks out if the current scene is not "FriendPeep" or if a sub-scene is loading. It then breaks again if it is in "FriendPeep" and GetFriendSubScene() is not HTSceneManager.FriendPeepSubScene.FriendPeepNormal, or if a sub-scene is loading. Because && binds tighter than ||, this reads as (FriendPeep and wrong sub-scene) or loading. The getter probably returns a SubScene value now. The nested FriendPeepSubScene name is then either gone or of a different type, so the comparison no longer builds or no longer matches.

I will compare against SubScene.ShipInside, which is the interior view. UIManager does the same at both of its friend sub-scene checks, so cameras and sailors agree on when the ship interior is active. I am keeping the redundant loading check and the operator precedence as they are. A test should show three things: in FriendPeep with the ShipInside sub-scene, sailors missing from sailorObjectMap_ are created. In any other friend sub-scene, the loop stops. While a sub-scene is loading, it stops as well.